The model test for a script that throws during a write is built around a transaction the script leaves open, and it relies on the host rolling that transaction back. The test should instead cover a script that throws inside a normally disposed transaction. It must still confirm a clear failure that says nothing was written and that the next script can write.

Today the thrown-script case in ModelTests starts a Transaction, never disposes it, and throws "boom". The comment says the host's roll-back of that still-open transaction is what frees the next script to write. That ties the test to the host cleaning up a leaked transaction. Probably that is not the behaviour we want to guarantee, and it may not even hold. Scripts are realistically written with a using block, where disposal rolls the transaction back as the exception unwinds.

I am wrapping the transaction in a using block and rewording the comment so it no longer credits the host with the roll-back. The assertions stay as they are. The result must still be REVIT.TRANSACTION_FAILED, and the message must contain "boom" and "Nothing was written." The later check that the next script can write also stays, so the test still pins down that the document is left writable afterwards. Only this file changes.